When batch credentialing fails in BatchQueryService.performCredential(), the failure message reaches the batch response's Info only if it is longer than 256 characters. Shorter messages, which are the common case, are silently dropped. Every failure should be reported in Info, capped at 256 characters.

Right now the catch block in performCredential() builds strMsg from the account number, fleet number, fleet expiration year and month, supplement number, and the exception message. The AppendLine to batchResponse.Info sits inside the length check, so only messages over 256 characters get recorded, cut to their first 256. A normal, shorter failure message never reaches Info, even though the exception is still logged as fatal and rethrown. The comment above the check describes this same odd behavior, so it needs rewriting as well.

The fix is to keep the Substring inside the length check and move the append outside it, so the message is always appended. Truncating first and then appending unconditionally handles both cases, and a message of exactly 256 characters goes through whole. The fatal log and the rethrow stay as they are. A test should force an exception with a short message and check that Info holds the full line. It should also use a long exception message and check that the appended line is exactly 256 characters.